The resource tree control now lives in the DirectPlanning.WinLayer namespace, where tests can reach it, but this form still declares and builds the old VelneTro version. The form should use the shared control so that the tree users see matches the one under test.

This form declares tvw_Ressource as VelneTro.ctlRessourceTreeView and instantiates that same type in its initialisation code. The tree control is now expected to live in DirectPlanning.WinLayer, and a test builds it from there. It sets oPlanning, calls Charger(true, false), and checks that each section node shows its group label with resource codes in insertion order. It also checks that ticking a node through tvw_Select fills Ressource_SelectedList. If the form keeps pointing at the VelneTro type, it either fails to compile once that class goes away or keeps using a copy that nobody tests.

I only swap the fully qualified type in the field declaration and in the constructor call. I keep the field name and the rest of the setup unchanged so the designer-style layout code still works. I still need to check any other forms that reference VelneTro.ctlRessourceTreeView, and whether the members this form calls are still public on the moved class.